The CSV status parser in the CM-series audio control module is hard to follow. The per-row zone map is named as if it maps outputs to signals, but it actually records which output zone each CSV row reports. The row stride is named like a fixed constant even though it is worked out from the header on every parse. The bass string is reused for the treble and EQ fields. This misleads anyone reading or debugging the zone feedback. I want the names to say what the values hold, and parsing and feedback to behave exactly as they do now.

The system-status parser splits the reply on commas and newlines. It reads the header row to find how many tokens make up one row, stores that in `CSV_MAP_COUNT`, and then walks rows by stride. Two counters drive the walk: `index` counts CSV rows and `output` is the zone the row reports. They start equal and differ only after the jump to the digital zones. For each row it writes `_outputToSignalMap[index-1] = output` and then fires power, volume, bass, treble, EQ and group feedback for `output`. Later, the signal-status handler loops over `row` and reads `_outputToSignalMap[row]` to learn which zone that row's source token belongs to.

None of this is wrong at run time. The names just don't match what they hold. `_outputToSignalMap` is indexed by row and holds an output number, so it is a row-to-output map. It has nothing to do with signals. Someone reading the signal handler would likely assume it is keyed by output and index it that way, which would break once rows and outputs diverge at the digital zones. `CSV_MAP_COUNT` is upper-case like a constant, but it is a local computed from the header each time. The comment above it already explains that it can be COUNT or one more when rows end with a comma. Reusing the `bass` string for the treble and EQ tokens means the EQ regex runs on a variable called `bass`. That is the sort of thing that makes a reviewer stop and check whether the wrong field is being parsed.

So I rename the field to `_rowToOutputMap` and the local to `rowStride`. I also give treble and EQ their own `treble` and `eq` strings. I considered changing what the map holds instead, keying it by output so a name like output-to-row would fit. That would change the lookup in the signal handler and could introduce the very off-by-row bug I want to avoid. The current shape, row in and output out, is what the signal handler needs, so only the name changes. Turning the stride into a field or a real constant doesn't fit either, because it legitimately varies with the reply format.

Every place the map is touched has to be renamed together: the declaration, the fresh allocation at the start of each parse, the write inside the loop, and the read in the signal handler. The compiler will catch anything I miss, but I'll still search the rest of the file for any other reference to the old field name. The stride name appears in every token lookup in the loop, and the comment describing "row r starts at token ... * r" should use the new name too.

On edge cases, behaviour must not move. The same tokens are indexed with the same arithmetic. The debug lines still print "treble: " and "eq: " followed by the same token text. The EQ regex still matches the same string, so a field without trailing digits still produces no EQ feedback. The map is still rebuilt from scratch on each parse.

A test should feed a known status reply through the parser and check the delegate calls before and after. That reply should include rows past the digital-zone jump, plus a header with a trailing comma so the stride is COUNT plus one. The checks should cover which outputs receive power, volume, bass, treble, EQ and group values. Then a signal-status reply should be fed through to confirm each row's source still lands on the output the parser recorded for that row.